Buying health in the in-game store does not check the coin balance, so a player with fewer than 50 coins can still buy it and end up with negative money. It also charges against a stale cached amount, and the money shown does not update. The health purchase should refuse when funds are short, charge the current balance, and refresh every money display.

Right now the btnHealth case in BtnClick checks only GlobalConstant.playerHealth < 100. It subtracts 50 from the cached money field and writes that back through Data.Instance.SetCoins. That field may be out of date: coins earned after the store last read them, such as a story reward, get wiped out. With no balance check, money can also go below zero. The store's moneyText and the HUD's GameUI.Instance.panels.money keep showing the old value. I'll re-read money from Data.Instance.GetCoins() first. If it is under 50, I'll show notEnoghMoneyPannel the same way other purchases do. After a successful purchase I'll refresh both texts.

Opening the panel through btnInGamePannel should also refresh the money shown. Calling OnEnable() there is the smallest fix, assuming OnEnable re-reads the coins, which I still need to confirm. Tests should cover several cases. Coins awarded before opening the store must show in the store. A purchase at 50 health must deduct from the fresh total. At 499 coins, the health purchase still works and leaves 449. At 0 coins, the health button must show NotEnoughMoney and leave the balance unchanged. Existing balance expectations later in the flow shift accordingly.